When a news refresh fails because the server cannot be reached, the app must not get stuck. The next tap on refresh should still go through. With the device offline, it should show the usual "no internet connection" dialog instead of silently doing nothing.

The test already covers refreshing the news page and checks that no host errors appear, but it never covers a refresh that fails at the network level. My concern is that a failed request probably leaves some in-progress state set, so later taps on ic_refresh.png are ignored. So I extend the existing test rather than writing a new one. I stop the test server, tap refresh once so the request fails, then set CrossConnectivity.Current.IsConnected to false and tap again.

The check is that a dialog appears and its message equals AppTestHost.Text("keine_internetverbindung"). That proves the second tap actually ran. Because the first failure may settle asynchronously, I keep tapping inside Warte until PendingDialog is non-null, instead of tapping just once. The connectivity flag is global, so I restore it in a finally block so that other tests are not affected if the assertion fails.